Under Mono the contacts form misbehaves. When another contact is loaded, the relationships grid can end up with no current row, or it fails to show the relationships for the new contact. Clearing a date box and leaving it stores 1/1/0001 where it should store an empty value. The save check for a mentor set to Current can also go wrong because of how the referee-check columns are evaluated. The form should show the right relationships, keep empty dates empty, and validate mentors reliably.

When a contact is loaded, the reload branch clears the Contacts table, merges the new dataset, and then clears RelsListExt while grdRels stays bound to it. Under Mono, clearing the list the grid is bound to loses the grid's current row for good, and rows merged back into an empty list do not appear. My fix is to unbind grdRels with SetDataBinding(Nothing, "") before the clear and rebind it to mDSlistRelsExt/"RelsListExt" once loading finishes, just before mID is set. Rebinding at that point also covers the path where no reload happens. The relationship refresh elsewhere needs the same unbind-and-rebind treatment. The handlers that show and edit a relationship also need rows read through the CurrencyManager's DataView, because a column sort can reorder the grid's list.

The Parser handler checks cevent.GetType() against DBNull, which can never match, so empty input goes straight on to conversion. Mono's binding then turns "" into a DateTime of 1/1/0001. I will set cevent.Value to DBNull.Value when the value is DBNull or an empty string and exit early. Any other value still gets only the warning and is not changed.

The mentor check does r(37) And r(38) And r(39) on untyped column values, which leaves the result to late binding. Wrapping each one in CBool makes it a boolean test. A DBNull in those columns would still throw, so that needs a look. Tests should cover the following. Switching contacts shows the new contact's relationships with a current row. Clearing a date saves Null. A Current mentor missing a check gets the referee message.